The grid can load and store its user-defined field values only for all rows at once. A form that changes a single row, for example after a choose-from-list pick or an edit, has to reread or rewrite every row just to refresh or save that one. We need a way to do this for one row by its key. Code outside the grid also cannot reach the form the grid sits on or that form's choose-from-lists. Grid columns should carry the same choose-from-list wrapper that field sets already use, so both are handled alike.

Today LoadUDFDataFromDB resolves the key column's UID once and opens a single read-only BxADONETTransaction. Inside it, it walks every row from 0 to RowCount, skips rows whose key is empty, runs a SELECT on UDFDataTable filtered by UDFPrimaryKeyDataColumn, and copies the first result row into each UDF column through myDataTable.SetValue. SaveUDFDataToDB has the same shape. It opens one writable transaction, builds a SET list and a parameter list for each keyed row, and issues an UPDATE. Both stop early when myUDFColumns is empty. Neither has an entry point for a single row, so a caller that touched one row pays for a query or update on all of them.

I will move the body of each loop into a public method that takes a row index, LoadUDFDataFromDatabase(int row) and SaveUDFDataToDatabase(int row). The existing methods become plain loops over RowCount that call them. I am keeping the old names so current callers still compile and behave row for row as before. The per-row methods keep the early returns for no UDF columns and for an empty key. They now return before any transaction is opened, so a row without a key costs nothing. On save I can build the SET clauses and parameters before opening the transaction, because they depend only on the grid.

The trade-off is that the whole-grid load and save now open and commit one transaction per keyed row instead of one for the whole pass. A failure partway through a save leaves earlier rows committed, where before nothing would have been committed. I could keep a shared transaction by passing one into a private helper. That would mean threading the DAL type through the grid's API. For now the bulk path simply reuses the single-row path, and I will note this change in atomicity so reviewers see it. The check on myUDFColumns.Count now runs once per row. That is harmless.

Separately, the column setup that calls AddColumnForDataColumn currently stores whatever ContainerForm.AddChooseFromList returns straight into c.CFL. The field sets elsewhere already hand back a BxChooseFromListUI. I will wrap the grid's result the same way, so code that reacts to picks can treat grid columns and field sets alike. That means the CFL property on BxGridColumn probably has to change type to BxChooseFromListUI, and any code that reads column CFLs as the raw SAP object needs a look. I still need to confirm that BxChooseFromListUI has a constructor taking the object AddChooseFromList returns.

I am also exposing ParentForm as a public read of ContainerForm, and SBOFormChooseFromLists as a pass-through to the form's collection. The new pick handling needs these to find the form and its lists from a grid. The pass-through relies on BxFormUI offering SBOFormChooseFromLists, which I need to verify or add.

A test should pin down four things. First, loading one row fills only that row's UDF columns and leaves the others alone. Second, a row with an empty key is skipped by both methods without error. Third, a key with no matching record leaves the row's values untouched. Fourth, saving writes null for empty cells and affects only the keyed record. The bulk methods should still give the same end result as before on a grid with mixed keyed and unkeyed rows.